Access request entries carry an authorization date and an expiration date, but nothing presents how long the access was granted for. They also only hold a connection ID, not the name of the requested entry. Whoever reviews or approves a request needs both shown in readable form.

The entity already holds nullable AuthorizationDate and AuthorizationExpirationDate and a ConnectionID, and it fills them from a DataRow. Anything that lists these requests only has raw dates and a Guid to show, so every view would have to work out the duration and look up the entry on its own. I want two read-only properties on the entity, so bindings can use them directly, rather than formatting logic in each view.

For the duration, if either date is missing I return an empty string, not a zero span. At one day or more I show whole days and hours, and below that hours and minutes. The name comes from the current data source engine's FindConnection. I use null-conditional access throughout, so a missing engine or an entry that is not found gives null rather than an exception. A test should check both sides of the one-day threshold, an exact 24-hour span, and each missing date. A negative span, where expiration comes before authorization, probably needs a look.